The translation helper repeats the same resource lookup in two places: the string getter and the routine that walks controls and sets their text from their Tag. Keep the behaviour exactly as it is, but hold the lookup rule in one place so the two paths cannot drift apart.

Right now GetString and TranslateControls each check whether the ID is null or empty and, if not, call Resources.ResourceManager.GetString with the current language. GetString then falls back to the ID itself when the lookup returns null. TranslateControls reads the control's Tag as a string, changes control.Text only when a translation comes back, and recurses into the child controls. The check and the call are copied word for word, so any later change to how a lookup works, such as another source or culture handling, would have to be made twice.

I'll move the nullable lookup into one private helper and have both callers use it. I'm not making TranslateControls call GetString, because GetString returns the ID when nothing is found, and a control with an untranslated Tag would then get its text overwritten with the raw key. Null and empty Tags, and Tags that aren't strings, must still leave the text alone. A test should pin down both the GetString fallback and that control text stays unchanged when no translation exists.